The tests still build paths with numbered folder prefixes such as 005_CyvoRio and 006_NewsletterSender. Those project folders now go without the numbers. Tests that write product files or run the newsletter sender point at folders that no longer exist and break. They should resolve against the current unnumbered layout.

ProductFileIsDownloadedFromTheGeneralTab builds an upload folder relative to AppDomain.CurrentDomain.BaseDirectory. It climbs four levels and enters 005_CyvoRio/src/Files/files/products, then a bucket named from product / 1000 * 1000 + 1000. Directory.CreateDirectory creates any missing parent folders, so the test does not fail at that call. It writes the .upload file into a tree that the site never reads, and the download check fails later. The newsletter helper starts mono with an executable under 006_NewsletterSender in the same way. That binary can't be found, so the exit-code assertion fails.

The fix is to drop the numeric prefixes and keep the relative climb and everything after the folder name as they are. A shared base-path helper would be a larger refactor than this rename needs. Other test files and any build scripts that still use 00N_ prefixes probably need the same edit and still need a look. The test that covers this is the existing download test. It should pass again once the file lands in the right bucket.